The answer service for test items no longer fits the reworked domain model. The answer entity now records who made the last change and when under different property names, and the question-type enumeration has been renamed to the new terms for multiple choice, sequence definition, conformity matching and numerical answers. The service still uses the old names, so it no longer builds. It should be brought in line with the new model, with every rule and message unchanged: sorting, per-type required-field checks, the one-answer limit for numerical questions, and the ban on copying their answers.

The service builds ordering delegates from a column key and validates answers in its create, copy and update paths. For "userHasChanged" it sorts on `ChangedBy`, and its fallback sort uses `ChangedDate`. The validation branches compare `dbQuestion.QuestType` against `QuestionType.RadioOrCheckButton`, `ExchangeFields`, `Ratio` and `Entry`. The domain rework renamed the audit properties on the answer entity and renamed those enum members, so none of these references resolve any more. Sibling services are being updated the same way: elsewhere `StDate` becomes `DateOfChange` and `Extension` becomes `FileExtension`. This is a rename alignment, not a behaviour change.

For ordering, "userHasChanged" maps to `UserHasChanged` and the default maps to `DateOfChange`, in both the ascending and descending branches. The string keys the client sends stay exactly as they are, because callers select columns by those keys. I keep the default sort direction in each branch as it is today and only swap the property it reads. I considered adding a computed alias with the old names on the entity. I rejected it, because the other services already use the new names directly and an alias would leave two names for one column.

For the enum, the mapping follows the meaning of each validation rule. `RadioOrCheckButton` becomes `MultipleChoice`, which needs `Name`. `ExchangeFields` becomes `SequenceDefinition`, which rejects an answer only when both `Name` and `Num` are missing. `Ratio` becomes `EstablishmentConformity`, which rejects an answer only when both `Name` and `Conformity` are empty. `Entry` becomes `NumericalAnswer`, which rejects an answer only when both `Prec` and `Numeric` are null. The rule bodies stay identical in all three paths. I update the explanatory comments to the new names so they don't describe types that no longer exist.

The numerical-answer special cases must keep their exact semantics. On create, the service refuses when `AnswerRepository.CountAsync(answer.QuestionId)` is already at least 1. On copy, it refuses unconditionally for that type. Both messages interpolate `QuestionType.X.Description()`, so the user-facing text now comes from the renamed member's description. That attribute probably carried over, but I still need to check that it reads the same. The Russian error strings themselves stay untouched.

Other places probably still use the old names: DTOs or mappers exposing `ChangedBy`/`ChangedDate`, front-end sort keys, and any switch over `QuestionType` in the question service or the testing runtime. The compiler will flag most of them. Persisted enum values are another concern. If `QuestType` is stored as an integer, renaming members is harmless as long as their numeric values didn't move. If it is stored as a string, existing rows would no longer map to any member. That needs a look at the enum definition and the EF configuration.

Tests should pin down four things. First, each sort key produces the expected property ordering in both directions, and an unknown key falls back to the date ordering. Second, for each of the four types, an answer missing its required fields is rejected on create, copy and update, while an answer with one of the alternative fields set passes. Third, a second answer on a numerical-answer question is rejected on create. Fourth, copying is always rejected for that type, and the message contains the type's description.